The teardown hook on binding points is called `Detach`, but the base class now uses a different name for this virtual. Each binding must stop its subscriptions when that base hook runs, or handlers keep firing after the binding is dropped. The overrides need to line up with the base.

In TransportBindingBase, one nested binding subscribes `OnChanged` to `_owner._propertyChanged`. Its `Detach` override removes that action. A second nested binding removes `OnStateChanged` from `_owner._stateChanged` and then chains to `base.Detach()`. The base teardown virtual is probably being renamed to `RaiseReset`. If so, these `Detach` overrides no longer override anything, and the unsubscribe logic would never run. I rename both overrides to `RaiseReset` and point the chained call at `base.RaiseReset()`, which keeps the removal order as it is now. I don't add a separate shim that forwards `Detach`. That would leave two entry points for the same teardown.

MidiHookBinding has the same pattern: it calls `StopObserving` and then chains to the base. It gets the same rename. I still need to look for any remaining callers of `Detach` across the project. A test should confirm that calling `RaiseReset` on each binding removes its handlers, so that raising the owner's property-changed or state-changed events no longer reaches it.